The host's log shows the match state and the menus' selection each frame, but two things are missing. One is where the player this client controls is, and whether it carries a berry. The other is what a screen, alert or prompt shows when it opens or when its content changes. Without these, a run driven from the log cannot tell what the game is telling the player, or whether the player moved.

I want short log lines that appear only when something meaningful changes. Clocks and counters ticking over should not flood the log.

Each frame, the host calls Engine.RunFrame, then ReportMatch, then ReportSelection. Both report methods keep the last line they logged in a static field (report, selection), write a new line only when it differs, and reset that field in the setup code. They say nothing about the local player's movement, and nothing about the texts and images the game puts on its UIView screens. Those are the two gaps to fill, and I'll follow the same pattern: a static "last seen" state, cleared on setup, with a report call in the frame loop before ReportSelection.

For the player, I take GameManager.GMInstance and its currentClient. I get the entity through gameLogic.gameState.GetEntityByActorNr(actorNr, 0), using index 0 because the client controls its first input's player. I build a line from the position rounded to whole units, plus " with a berry" when isHoldingBerry is true. The line is logged only when it differs from the previous one and is not null. The stored value is always updated, so losing the player and then regaining it logs again. Rounding matters here: raw floats would log every frame the player drifts.

Screens are harder. The simplest approach would be to log every TMP_Text and Image under a UIView each frame. That would spam the log, and it would duplicate button labels that ReportSelection already covers. So each frame I collect a map from each Graphic to its value: the text for TMP_Text, or the sprite name for Image. I keep only graphics under some UIView and not under a Selectable, and I flatten newlines so each report stays on one line. Per open view, a graphic counts as changed if it is new, or if its value differs once digits are stripped. A clock or score change alone stays silent. A view is reported when it has changes, or when it is newly open even with no changes. The second case logs the view's name alone.

To name what changed, I start from the first changed graphic's parent, or from the view itself when the graphic sits on the view's own transform. From there I walk up until every changed graphic is below that point, using a small recursive Below helper. Then I build a slash path from the view down to that common transform and strip "(Clone)". Values are joined with " | " after Distinct, so shadow copies of the same text or sprite appear once. Both the previous graphics map and the set of open views are replaced each frame, which means a view that closes and reopens is reported again.

There are edge cases to keep in mind. A graphic under nested UIViews belongs to its nearest UIView, because GetComponentInParent returns the closest one. The path loop assumes the common transform is at or below the view. That holds because every changed graphic is under the view, so the climb stops at the view at the latest. FindObjectsOfType runs every frame, which costs something, but this is a test host and that seems acceptable. I need System.Text.RegularExpressions for the digit stripping.

A test should pin down a few behaviours. The player line should appear once per whole-unit move and when a berry is taken or lost. A screen should log its content once on open. A countdown changing only digits should produce no line. Button labels should never appear in "shows" lines. After the setup reset, already open screens should be reported afresh.